The data-access layer has no way to work with refrigerants. The model can't look up a refrigerant's global warming potential by type. It also can't add a refrigerant entry to the dataset, or get at the per-year car survival values that refrigerant-leakage calculations depend on. We need a refrigerant object that matches the other data-access classes, so the model can account for air-conditioning refrigerant emissions.

The typed dataset already has a Refrigerant table with Type and GWP columns, both stored as strings. It also has a VehicleUse table whose CarSVR column holds per-year values. No wrapper reads either one the way the other data-access classes in this file wrap their tables. I'll follow the existing pattern: private fields, parameterless construction, an Add that pushes the fields into DataHandler.dsVGHG, a GetByType lookup, and public getters and setters. GetByType scans the rows for a matching Type, parses GWP into a double, and returns. If nothing matches, it logs through Common.TraceLogger rather than throwing, and leaves the fields untouched. Add writes GWP back out as a string, since the column is textual.

The survival series is wanted alongside GWP, so the constructor builds xLLY from the VehicleUse rows. The array is 1-based, sized rows+1, with index 0 unused, which matches how the price and sales arrays elsewhere are indexed by year. Empty CarSVR cells are skipped and stay 0 instead of throwing on parse. An empty VehicleUse table just gives a length-1 array. Because this is computed once at construction, any rows added to VehicleUse later won't show up. Tests should check the GWP parse for a known type, that an unknown type is logged and doesn't overwrite earlier values, that xLLY is offset by one, and that blank cells become zero.